This LINQ to SQL entity can't be updated or saved properly. OutFactoryDate is read-only, so the outgoing factory date can't be set. The entity has no primary key, so changes to existing rows can't be submitted back to the database.

Today the OutFactoryDate property only has a getter that returns _OutFactoryDate, so code that wants to record a factory-out date has no way to assign it through the entity. Separately, the ID column is marked IsDbGenerated with AutoSync.Always but not IsPrimaryKey. LINQ to SQL probably treats such a type as having no key. It will not track identity for it, and SubmitChanges cannot build updates or deletes against it. I'll add a setter that mirrors the usual pattern: assign only when the value differs. Nearby generated setters may also raise change notifications; I'll check whether this one should too.

I'll mark ID as IsPrimaryKey and switch AutoSync to OnInsert. For an identity key, the value is only produced on insert, so refreshing it after every update is pointless. A test should load a row, change OutFactoryDate, submit, and confirm the stored value changes. It should also confirm that inserting a new row fills in ID.